Two things go wrong when a plugin hands results back to the editor. If a plugin changes the model name, the comment or the header's string encoding and then updates the model, those edits are lost. If a VME result is previewed for only part of its frames, the motion gets keys for every frame rather than just the chosen ones. Plugin authors need both to behave as expected, and the fixes should be pinned by tests: plugin header and model-info edits arrive and undo together, and only keys inside the range remain.

Today UpdatePmx casts the plugin's model to PXPmx, calls ConvertToBase and passes the result to TakeModel. ConvertToBase leaves the header and model info unconverted, so ModelName, Comment and Header.StringEncode from the plugin never reach form.Pmx. The fix in the form takes PXHeader and PXModelInfo across before TakeModel. SetVmeEvent has a similar gap: it accepts begin and end, but it converts the whole result to a Vmd and sets it without using them. The fix removes motion and skin keys whose FrameIndex is below begin or above end, so both ends are inclusive.

In this test file I add two cases next to the existing plugin test. The first gets the current PMX, sets the name to "新", the comment to "注" and StringEncode to 1, then calls UpdatePmx with PmxUpdateObject.All. It checks the name and comment, and checks that the encoding is now UTF8. It then undoes once and expects the name to return to "モデル", which probably is the fixture model's name. That shows the model name comes back in the same undo step as the rest of the update. IPXPmx and PmxUpdateObject need a using for PEPlugin.Pmx.

The second case builds a VME from the current PMD and runs it over frames 0 to 10. It previews frames 2 to 6 and asserts that the keys of "ボーン1" are exactly 2, 3, 4, 5 and 6. That fixes both ends of the range as inclusive and confirms that nothing outside it leaks in. It asserts on motion keys only; skin keys are trimmed the same way but are not checked here.